In ObterK, which builds the side panel of the odontogram, the local names mislead. The panel result is called "list", the query parameters are called "descricao", the query rows have an opaque numbered name, and each icon is called "objeto". Anyone reading or reviewing the method has to work out what each variable holds before trusting the column logic. The variables should have names that say what they hold: the panel, its parameters, the rows and an icon. Behaviour, the SQL and the public signature must stay exactly as they are.

ObterK builds a DTOQuadroLateralOdontograma with three empty columns, C1, C2 and C3. It fills one DynamicParameters object with @odontoCod and @deciduo. Only an explicit false sends "N"; null and true both send "S". It then loops over the tipo values. For each tipo it builds SQL according to tipoConsulta ("Dentes" or "Arcada") and, in the arch-specific cases, adds @tipo and @tipoAlternativo. It runs the query through _databaseSmart.QueryDynamic and keeps only rows whose ogp_img is not blank and whose ogp_local_img trims to "Q". For each kept row it makes an icon, fetches its procedures with BuscarProcedimentosQuadroLateralAsync, and puts it in C1, C2 or C3 according to tipo.

The logic is fine. The problem is the names. "list" is not a list at all; it is the panel DTO whose columns are the lists. "descricao" suggests a description string, but it holds every SQL parameter. "lAtividadesDescricao2" carries a type-style prefix and a trailing 2, and neither fits anything in this method. "objeto" says nothing. I am renaming them to quadro, parametros, grupos and icone, so that the line adding an icon to a column reads as what it does. The same kind of cleanup is happening in sibling repository files, for example the arch lookups, the root DTO and the restriction lists, so the naming across the repository should end up consistent.

I am deliberately keeping this a rename only. The method has other things that might tempt a broader edit. Both branches of the conditional call BuscarProcedimentosQuadroLateralAsync and differ only in the bool, and the tipo-to-column mapping is an if/else chain. Folding those together would change how the code reads without changing what it returns. That is a different kind of review, and mixing it in would make this change harder to check line by line. The SQL text and the parameter names inside it (@odontoCod, @deciduo, @tipo, @tipoAlternativo) stay untouched, because they bind by name to the query.

Before renaming I need to check for collisions. The new variable icone differs only in case from the DTO property Icone. C# is case-sensitive, and inside the object initializer Icone refers to the property, so nothing clashes. The names quadro, parametros and grupos must not already exist in the method or shadow a field. The loop variables item and tipo and the StringBuilder sql keep their names. Every use of each old name has to move: the @odontoCod and @deciduo Add calls, the Add calls in both branches, the QueryDynamic argument, the foreach source, the procedimentos assignment, the three column Add calls and the return. A missed one would fail to compile rather than change behaviour silently, which makes this safe to do by hand.

Nothing outside the method needs to change. The signature, return type and interface member IOdontogramaRepository.ObterK all stay the same, so callers are unaffected.

Any test should pin the behaviour the rename must not disturb. A false deciduo should bind "N" and a null deciduo should bind "S". Rows with a blank image, or with a location other than "Q" after trimming, should be dropped. Tipo 1, 0 and 2 should land in C1, C2 and C3 respectively. Each column should come back as an empty list, not null, when nothing matches. Running these before and after, for both "Dentes" and "Arcada", should give identical results.